Grabbing doesn't work around food and children. The grab button should light up when food is in reach and the player should be able to pick it up, carry it and drop it. Carried food should be able to feed a child the player is standing next to. Right now pressing grab with no present nearby can put a present in the mouth. Food that was eaten or destroyed while still counted as in reach can also break the grab. Picking up, dropping and feeding should behave the same every time.

In Act, a present is created in the mouth whenever presentInMouth is null. Nothing checks whether a present is actually in reach, even though isPresent tracks exactly that. So pressing grab near food, or near nothing at all, can spawn a present. That is wrong on its own, and it probably also adds the present-pickup deactivation on top of the food handling. I'll require isPresent as well. The existing comment about one Act not both picking up and delivering still holds.

CheckItem and UncheckItem only react to "Presents" and the present point. Food never registers, so the ability is never activated for food and the food target is never set. I'll make a "food" item an activator and set food through Food.Check. On exit I'll remove the activator and clear food only if it is that same object, because a second food leaving must not drop the current target. I'll also track children in reach in childs, so releasing food beside a child can feed it. A child counts only if its object is active and not already listed, and the list is null-guarded since it may not be set yet. A small helper will find the ChildAbility on an item's Animal.

The re-check loop over triggerCollider.collidedObjects runs after food leaves the mouth. It can meet objects destroyed while still in the trigger, such as eaten food. Unity's null comparison catches those, so I'll skip them and keep breaking on the first live item. The comment needs updating to match.

Tests should cover several cases. A destroyed food in reach must not stop a live one from being grabbed. Grabbing food must leave presentInMouth null. Release and re-grab must work. The feed sprite should appear when a child is in reach.